Two concurrent downloads of server files that share a name collide today. The SFTP client writes each file straight into the shared temp folder under the name the server reports, so both downloads land on the same path. One can overwrite the other, or be deleted when the other's stream closes. Each download should get its own temp file that no other download can touch. The caller should still receive the same versioned file name as before, and the stream should still clean up its temp file when it closes.

Right now `DocumentDownload` passes `Path.GetTempPath()` to `client.DownloadFile` and then opens `Path.Combine(path, file_name)` with `FileOptions.DeleteOnClose`. The name comes from the server, so two downloads of the same file, or of different files with the same name, resolve to one path. The second write clobbers the first. Whichever stream closes first deletes the file while the other may still need it. The versioned name from `UniqueFilePathGenerator` only affects what the caller sees, not the path that is read, so it does not prevent the clash.

The client writes into a folder I supply under a name it chooses. So I give it a fresh GUID-named folder under the temp folder and create it first. After the download I move the file out to a GUID-named path directly under the temp folder and delete the per-download folder. Keeping the file inside that folder would leave an empty directory behind after `DeleteOnClose`, because nothing else cleans the folder up. On the failure path I also delete the folder, so failed downloads leave nothing behind. I keep the versioned name from `GenerateVersionedFilePath(file_name)` for the caller and compute it before opening the stream. The stream itself reads the GUID path.

Edge cases: a failed download still needs its folder removed, which I handle. If `File.Move` throws, the folder probably leaves a stray file behind, so that path is worth checking. A test should run two downloads of the same server name at the same time. It should check that they open different paths, read their own contents, and leave no temp file or folder once both streams close.